Asking for the replayer profile for a room throws a null reference exception whenever the replayer config has no room-to-profile mapping, for example a fresh or partial config. The lookup should fall back to the default profile instead of crashing.

GetReplayerProfile calls ReplayersForRooms.ContainsKey(room) directly, and the comment even admits the line throws when ReplayersForRooms is null. Nothing in ConfigReplayer sets the dictionary, so any instance whose field is never filled has a null map. The I accessor builds its instance with new ConfigReplayer().Load(). I am not sure whether Load fills the field from a saved file, so a config saved without room mappings is a likely way to reach the crash.

I could add a null check inside GetReplayerProfile, but every other reader of ReplayersForRooms would still have to guard against null. Instead I give ConfigReplayer a constructor that sets ReplayersForRooms to an empty SerializableDictionary<Rooms, string>. An empty map just fails ContainsKey and falls back to DefaultProfileRootDir, so the comment's note about throwing can be dropped. I still need to check whether the deserializer runs constructors or can assign null over the default. A test should pin down that a freshly constructed config returns the default profile for any room without throwing.